The herdProtect scan command-line utility crashes at startup when run under Mono in a real terminal, because that runtime cannot set the console buffer size. The menu should still come up and work in the window as it is. The API connectivity check should also match the updated APIManager interface.

At the start of Main the program sets the title and then calls Console.SetBufferSize(180, 2000) with no guard. Mono does not implement buffer sizing for a real terminal and throws NotImplementedException, so the tool dies before the menu loop begins. The larger buffer only makes things more comfortable, so I catch exactly NotImplementedException and carry on in the existing window. I do not remove the call, because Windows still benefits from it. I also do not catch every exception, because a bad size on Windows should still surface rather than be swallowed.

In the connectivity path, APIManager.canConnectToAPI now takes its error as an out parameter, and the enum member is named None instead of NONE. The call site and the initializer have to follow. The initializer is redundant with out, but it does no harm. Other callers of canConnectToAPI and NONE probably need the same update, so I still need to check them. A test should run startup under Mono and confirm that the menu appears. It should also confirm that a failed connection prints the error type.